The construction form still imports AppGlobals2 and renames files through AppContext.vox.FileSystem, while the rest of the project is moving to the lorreVel namespace and the standard My namespace. The form should compile and behave as before against that same foundation.

Right now this form imports AppGlobals2 and, inside a Try/Catch that swallows any exception, renames orgP to a target built from dstP, a looked-up separator string and a value taken from the row. It goes through AppContext.vox.FileSystem.RenameFile to do it. The neighbouring forms and the DatabaseUpdater module are being switched to lorreVel and to My.Settings, My.Forms and My.Application. Leaving this one file on the old wrapper would probably stop it compiling once AppGlobals2 is gone.

The fix is narrow. I swap the import to lorreVel and call My.Computer.FileSystem.RenameFile with exactly the same arguments. My.Computer.FileSystem.RenameFile takes a new file name rather than a full path, so I still need to check what dstP holds and confirm the wrapper followed the same contract. The empty catch stays, so a failed rename is still ignored and the record update that follows runs either way. I also need to check that ResourceStrings, frmParGrand and anything else this form uses resolve through lorreVel. A test should confirm that a successful rename produces the expected name and that a failing rename still lets the row update go through.